When a view pushes a model transform given only a normal vector, nothing goes onto the geometry's transform stack. The matching pop then removes an earlier, unrelated matrix, and later geometry comes out in the wrong coordinate space. Normal-only pushes should pair correctly with their pops.

Right now PushModelTransform(Vector3d normal) only logs and returns true. Its doc comment says outright that nothing is pushed for a normal-only push. PopModelTransform, though, is documented as matching pops with matrix pushes. So a caller that does push(normal) … pop ends up popping whatever matrix an earlier push left on the stack. That unbalances the stack, and every later draw call uses the wrong transform.

The fix I want is to push Matrix3d.PlaneToWorld(normal) onto Geometry in that overload. The stack stays balanced, and the normal is honoured as a plane orientation, which is what the API means by it. The other option would be to track normal-only pushes and skip the matching pop. That would keep the stack balanced but throw the orientation away, and it needs extra bookkeeping. I also need to update the summaries on both methods. For a test, I'd nest a matrix push, then a normal push, then a pop, and check that the outer matrix is still active and that geometry inside the normal push is drawn in the plane's coordinates.